The building's level-up time arrives from the server as a 64-bit value, but the client message declares it as 32-bit. The value is cut short or rejected, so upgrade timers after login go wrong. The client needs to keep the full value.

The building message in NetProto declares lvup_tm as a uint with TwosComplement data format. The new town-loading code in PlayerData will copy b.lvup_tm straight into building.LevelUPTime. A 64-bit timestamp from the server will not fit in 32 bits, so the level-up deadline comes out wrong and upgrade countdowns break. The varint wire encoding is the same for 32- and 64-bit unsigned fields. That means only the declared C# type has to widen to ulong, and the field number, name and data format stay as they are.

I don't want to cast or clamp at the call site, because that would lose data silently. I still need to check that LevelUPTime in MapBuilding is a 64-bit type, and that the timer code which compares it against ServerTimer uses the same type. Create_tm probably needs the same check. The .proto schema should probably say uint64 too, so the class is not regenerated back to 32 bits. A test should decode a building whose lvup_tm is above the 32-bit maximum and confirm that the exact value reaches LevelUPTime.